When a revert is running and the active edit context changes before it finishes (for example, the user switches devices), the revert completion is handled against the wrong context. Its end call goes to the newer context, and the progress view is cleared on the new host instead of the one that started the revert. The original host can be left showing progress, and the new context gets an end call it never began. A revert should finish, and clear its progress indicator, on the context it started on, whatever the active context is by then.

In RevertCommand.Execute, the code sets IsShowProgressView on _activeEditContext.DeviceUiHostViewModel and calls BeginRevert on it. The callback then reads _activeEditContext again, both for EndRevert and in the finally block that clears IsShowProgressView. The existing comment already admits this: if the field changes while the revert runs, EndRevert lands on the newer context. The BeginRevert catch block also reads the field. Because the callback runs after Revert on a worker thread, there is a real window for the field to change. The fix is to copy _activeEditContext into a local EditContext once, right after the null check, and use that local everywhere: progress on, BeginRevert, EndRevert, both resets of IsShowProgressView, and the catch. The lambda then captures the local instead of the field. I'll replace the comment with one saying the revert ends on the context it started on. I don't want to lock or re-check the field. The point is to tie completion to the originating context, not to block switching. The same capture belongs in ApplyCommand for BeginCommit/EndCommit. The uDTM.Common and uDTM.DataTypes usings probably become unneeded, and the build will confirm that.

One edge case is a failure inside the work, such as a throwing Changed handler. EndRevert rethrows it and the catch logs it. Progress is still cleared in finally on the original host. A test should switch the active context while a revert is pending and check that the first context's host ends with IsShowProgressView false and the second context is untouched.